Whenever one of the obligation counters changes, the obligations text box becomes editable, so users can type over text the program generates from the selected obligations. That text should always stay read-only, no matter how the counters are changed.

Two NumericUpDown ValueChanged handlers, one of them probably C2_ValueChanged, update Corrente.ListaAdempimenti. When the removal branch runs, it takes out the entry named after the sender minus its last character and calls CompilaAdempimenti. The handler then unconditionally sets A.ReadOnly to false. So after any counter change the generated obligations text in A is open to typing. Those edits are not reflected in ListaAdempimenti and are probably lost on the next CompilaAdempimenti.

The fix is to set A.ReadOnly to true at the same spot in both handlers. I am not moving the assignment inside a branch, because A must stay locked whether an entry was added, removed or left alone. This matches the new standing-text forms, whose Testo boxes are read-only. I still need to check whether other handlers or the form setup toggle A.ReadOnly. A test should change each counter up and down and assert that A.ReadOnly is still true afterwards.